On Mono/libgdiplus, opening a 24-bit BMP or a JPEG breaks two things. Rotating it crashes, and View > Normal draws nothing at the picture's own size. Undo is unreliable too: after a rotate, and after several edits that change the picture in place, undo hands back the already-changed picture. Save and later edits can also work from an outdated image. The R, G, B and A labels beside the colour sliders can show a different number from the slider itself. Opened pictures of any format should rotate and display properly, undo should restore the picture as it was before the edit, and the labels should match the sliders.

When a file is opened, the handler casts the result of Image.FromStream to Bitmap and uses it as originalBitmap. It also clones Image.FromFile into newImage. Both keep whatever pixel format the file has, so a 24-bit BMP or JPEG stays 24-bit. Under libgdiplus that format is the trouble: RotateFlip on it crashes, and AutoSize/Normal view fails to draw it. I want every opened picture to become a 32-bit ARGB bitmap, so I will build both through new Bitmap(image). That constructor produces a fresh ARGB copy, whereas Clone would keep the problem format. I will leave a short comment at the open so nobody turns it back into a plain cast.

The undo problem comes from aliasing. Many handlers call undoList.Push(pictureBox1.Image) and then change that same object. The rotate handlers take img = pictureBox1.Image and call RotateFlip on it in place, so the entry on the stack is rotated along with the picture and undo gives back the turned picture. The drawText path and the effect handlers further down have the same shape, and probably draw onto the current image. The fix that fits those handlers is to push a copy, (Image)pictureBox1.Image?.Clone(). The null-conditional keeps a click on an empty box pushing an entry, which is what it does now, instead of throwing. For the rotations I will turn a clone and assign the clone to the box, the way the flips already do. I prefer that to cloning the pushed entry there, because the on-screen image then becomes a new object rather than one that is also mutated in place.

Turning a clone creates a second problem. newImage is what Save writes and what the next effect starts from. Before this, rotating in place also rotated newImage whenever the two were the same object. Once I rotate a copy, newImage would stay unrotated. So when pictureBox1.Image is newImage, I reassign newImage to the rotated bitmap. The undo pop elsewhere needs the matching step: after restoring pictureBox1.Image, it sets newImage from it, so Save and later edits also go back. Handlers that swap in a modifiedImage rather than mutating can push newImage itself; no copy is needed there because nothing mutates it.

The colour labels build their text from paintColor.R, G, B and A. When a slider moves, paintColor is probably not yet updated at that moment, so the label can lag one step or show stale values. Reading red.Value, green.Value, blue.Value and alpha.Value directly ties each label to its own slider.

For edge cases: the rotate handlers call Clone without the null-conditional, so with no picture loaded the call throws and falls into the existing catch, as the old code effectively did. Cloning on every push costs memory on large pictures, but each entry must hold its own pixels for undo to mean anything. A bitmap built from FromStream must not depend on the stream after sr.Close(); new Bitmap copies the pixels, so that ordering is fine.

Tests should open a 24-bit BMP whose left half is red and right half is blue. After each rotate control, the size should be 20 by 40 and the top pixel red for clockwise or blue for counter-clockwise. Normal view on the same BMP should give an AutoSize box of 40 by 20. It is also worth pinning that one undo after a rotate brings back the 40 by 20 picture with red on the left, and that Save afterwards writes the restored orientation.